In `ProtoPlayerScript.Hurt`, the local character controller is named `moveController2`. That suggests a second controller exists when there is only one. The name should be cleaned up so it reads clearly and matches the naming being tidied in the other scripts. The knockback behaviour must stay exactly as it is.

Hurt looks up the CharacterController through the string form of GetComponent and keeps it in a local called moveController2. It then spawns HurtSound and builds a knockback vector. It negates (50,50,0) through TransformDirection, scales the result by speed and moves the controller by moveDirection times Time.deltaTime. The trailing "2" serves no purpose, since there is no other controller variable in the method. The other scripts are also getting their placeholder names like _temp1 and X replaced with descriptive ones, so I'll rename this local to moveController and update its one use in the Move call.

This is purely a rename. The string lookup, the cast, the knockback maths and the sound instantiation all stay the same. I'm not switching to the generic GetComponent here, to keep the edit minimal. Behaviour doesn't change, so the only check needed is that it compiles and a hurt still pushes the player by the same amount.